In the PopStarArcade mail dialog code, the private coroutine that toggles a button's visibility after one frame is misspelled as "TextDaly". The typo makes the code harder to read and search. It should be spelled correctly, and every place that starts the coroutine should keep working exactly as before.

The coroutine currently named TextDaly takes a UIButton and a bool. It yields one frame and then, if the button still exists, calls SetActive with the bool. Within this class it is started from three spots while the mail content is shown: once for textChildButton after the label text is set, once for textLookButton with false when an item sprite is shown, and once for textLookButton with true when the content has no item template and the sender is a system user. The name is simply a misspelling of "Delay", so this is a rename only, and the timing, arguments and null check stay as they are.

It is a private method started by direct call rather than by string name, so the compiler should catch any caller I miss. I still plan to search the project for a StartCoroutine("TextDaly") string form or any reflection lookup, because those would fail silently at runtime. No test is needed beyond checking that the build succeeds and that the buttons still toggle one frame after the dialog fills in.